The test helper that looks up a track's per-stage volume levels re-reads and re-parses the ambiance track XML every time it is called. That is wasteful and slows the tests that call it. The tracks should be loaded once and then reused for every lookup.

Right now `StageLevels` calls `Form1.GetTracks(TrackFile)` on every call, then finds the track by `DisplayName` and picks out the `stage - 1` entry from `Vol1` through `Vol8`. Any test that checks levels for several tracks or stages reparses the same file again and again. Nothing in this helper changes the parsed list, so parsing it more than once buys nothing. I'll keep a private static readonly `List<Form1.CTrack>` in the class, built once from `TrackFile`. That also needs `System.Collections.Generic`.

The field has to come after `TrackFile` in the class. Static fields initialize in textual order, so placing it earlier would pass null to `GetTracks`. A `Lazy<T>` would put off the file read until first use. But a failure in an initializer surfaces as a type-initializer error for the whole class, and the tests probably need the file anyway, so I'll keep the simple field.

One risk is sharing. If any caller mutates the returned `CTrack` objects, later tests would see the change, so that needs a look. A test should confirm that `StageLevels` still returns eight values matching the XML for a known track and stage.